Enemy shots do not react to the UFO's shield where its bubble is actually drawn. While the shield is up, shots can pass through solid parts of it or stop on empty parts. Hits against the shielded UFO should follow the visible shape of the shield.

The per-pixel check walks the overlap between the UFO's bounding box and the shot's rectangle. It tests the alpha of both pixels against 20. The UFO pixel index always uses currentUFO.LastTexture.Width as the row stride. When ShieldTimer is above 0, the pixel array is probably taken from the Shield texture, so rows are read with the wrong width and the sampled pixels slide across the image. The shot lookup has the same kind of problem. It uses shotRectangle.Width as the stride, but shotRectangle probably does not match ShotTexture1 exactly. The +1 on both axes assumes the rectangle starts one pixel in from the texture's origin. I still need to confirm that against how shotRectangle is built.

So I am fixing the strides rather than resizing the rectangles. The UFO stride is chosen by ShieldTimer, and the shot is indexed through ShotTexture1.Width plus the one-pixel offset. Two things still need a look: whether BoundingBox tracks the shield's size while it is active, and whether the far edge of the overlap can index past the end of the shot pixels. A test should make only the lower half of the shield solid, fire a shot into that half, and expect the shot to end up Destroyed.